Two cells of the ZHL STF form, Zl1015 and Zl1016, are never registered with the form view. Other forms or calculations may depend on them, so they can go missing at runtime or show no label. They should be set up like the other integer cells, labelled "Zeile 1015" and "Zeile 1016".

The setup method registers each EFrm_ZHL_STF cell on the form view with InitItm<Value.ValInt32> and the RData format, ending with bgStfAnteil_Pos60_nachPraemiensatzaufteilen. Zl1015 and Zl1016 are probably defined in the enum but never registered. Anything that reads them, through wiring or another form, then has no cell behind it. Related forms get the same kind of fix: cells other forms read that no line of their own form fills. So I register both here, after the Pos60 line. They use the same value type and RData format as their neighbours, no position code (null), and a readable display name.

I keep the wiring-order method below alone. These cells are only being made to exist and be labelled, not computed here. Whether anything writes to them still needs a look. A test should check that both items resolve on the form view as ValInt32 with the expected display names, and that forms reading them no longer fail.